When a 2D text object contains a variable placeholder and that variable holds a non-numeric string, the panel refresh throws and stops partway, so the rest of the text never updates. Non-numeric variables should display their text as-is, and numeric ones should keep their number formatting.

In Refresh, for each entry in LabProgram.BLs, I build the placeholder from string table entries 9252 and 9046 around the variable's name. If displayText contains it, I call float.Parse on the variable's strValue and format the result with Lab3D.strNumberRule. A variable that holds text makes float.Parse throw, and the comment already there says this aborts the rest of Refresh. I could wrap the loop body in a try/catch, but swallowing an exception per variable on every refresh is heavier and hides intent. float.TryParse expresses the rule directly: use the raw strValue by default, and swap in the formatted number only when parsing succeeds.

Edge cases to keep in mind: an empty or null strValue makes TryParse return false, so it falls back to the raw value. I still need to check that string.Replace tolerates a null replacement. TryParse here relies on the current culture, just as Parse did, so behaviour for numeric input does not change. Tests should check three things. A numeric value such as "3.5" is formatted by strNumberRule. A text value such as "abc" appears verbatim. A placeholder that follows a non-numeric one in the same text still gets replaced.